Join queries break or come out wrong when a ResourceJoin arrives with its join type or its "on" operator in a form the builders don't expect. Every join query builder should settle those values to the known join types and operators before it builds SQL, so saved joins produce consistent queries.

Each join query builder takes a ResourceJoin and goes straight to CommonHelper.GetKeyTypes on join.Sf and join.Tf, then builds the SQL. The TaskJoinQueryBuilderOldWorking methods also escape appCode first. None of them touches the join's Type or On before using the join. If a caller sends a casing or spelling the builders don't recognise, the generated SQL is probably wrong. There is a ResourceJoin.Normalize() that maps Type and On onto the known join types and operators. I want to call it once at the top of every builder entry point: both TaskJoinQueryBuilderOldWorking methods here, plus all the TargetIsDynamic and TargetIsMapped builders in the Utils helpers. Fixing each caller instead would scatter the logic, and a caller could easily be missed.

Normalize mutates the passed-in join. That should be fine as long as it is idempotent, because a join could pass through more than one builder. I still need to confirm that it is idempotent and that it handles null or unknown values without throwing. A test should feed a join with a non-standard Type and On into each builder and assert the emitted SQL uses the canonical join keyword and operator. It should also check that calling a builder twice on the same join gives the same SQL.